The voltage data produced by the VM600 driver does not line up with the rest of the driver. The configuration mapping stores each supply voltage under its raw data-block name, while the driver otherwise refers to these voltages by its own entity names. When items are emitted, every entity in the packet description is considered, including entries that are not voltage channels, such as the timestamp fields. Only real voltage entities should ever be emitted, and their configuration should be found under the same names the driver uses everywhere else.

Today the configuration mapping is filled with keys that are literal data-block identifiers such as "VP__VOLT_+50VD_5V" or "VP__VOLT_VDD_FPGA_CORE". Each value comes from Parser.GetDataBlockValueElement with that same string, so the key simply repeats the parser name. The two timestamp entries are already keyed by the TIMESTAMP_S and TIMESTAMP_NS constants. In the emit loop, every name in _packetDescriptionEntityNames is taken, and an item is produced when allData is true or IsItemUsed says the entity is in use. Only after that does the check run that the aligned timestamp is strictly later than the last one sent for that entity.

The mismatch has two sides. First, the voltage keys in the mapping are parser names, not the driver's entity names. I expect the entity names are the constants like POSITIV_5_VD_BP, POSITIV_3_3_VD, VDD_PPC and VDD_FPGA, which _voltageEntities is probably keyed by. Any lookup into _configurationMapping by entity name would then miss for the voltages. Second, the loop does not limit itself to voltages. The packet description also carries the timestamp fields, and possibly other names. With allData set, those names pass the condition and the body probably tries to build a voltage item for something that is not a voltage, likely hitting a missing key in _voltageEntities.

For the mapping, I keep the parser argument exactly as it is, since that string is what the data block is addressed by. Only the key becomes the driver's constant. I considered renaming the constants to match the parser strings, but the entity names are probably exposed to users and used elsewhere, so the parser names stay internal to this one lookup. The timestamp entries stay unchanged. For the loop, I add _voltageEntities.ContainsKey(entityName) ahead of the existing allData/IsItemUsed test. That way the allData bypass can no longer pull in non-voltage names, and the used flag is only asked about entities that actually exist as voltages. An alternative is to iterate _voltageEntities instead of the packet description. I prefer keeping the packet description order and filtering it, because that keeps the current ordering and any per-packet semantics in the rest of the loop.

Edge cases: timestamp names must never be emitted, even with allData true. A voltage that is in the packet description but not in _voltageEntities is skipped silently rather than throwing. The strictly-later timestamp rule per entity is untouched. I still need to confirm that each of the ten constants matches exactly the key _voltageEntities uses, and that nothing else reads _configurationMapping by the old raw strings. If something does, it has to switch to the constants too.

A test should run the emit path with allData true and with it false. It should assert that only the ten voltage entities appear, that TIMESTAMP_S and TIMESTAMP_NS never produce items, and that the configuration lookup for each voltage constant returns the element for its matching data block.